The string builder used across the channel code exposes methods with short, unclear names: appending is `RB`, reading the length is `w`, truncating is `g`, and searching is `i`. Code such as the column-list builder, the XML writer and the batch request assembly is hard to read and review, because nobody can tell at a glance what `sb.g(sb.w() - 1)` does. These operations should have descriptive, conventional names that read like a standard string builder. Every caller should be updated to match. The generated XML, column lists and batch payloads must stay byte-for-byte the same.

Every channel that assembles text does it through `RequestBuilder`, and the calls are cryptic. Here, the column loop appends `columns[i] + ","` with `RB`, then checks `ValueHelper.EndsWith(..., ",", true)` and trims the last character with `sb.g(sb.w() - 1)`. `WriteXml` builds each element with `RB`, tests `element.w() <= 0`, and finally appends one builder into another with `xml.RB(element)`. Elsewhere the row-group code finds the first `|` with `groupText.i("|")`, and the batch writers chain long runs of `RB`. Nothing is broken. The cost is readability: to know that `g` sets the length and `w` returns it, you have to open the builder.

I want the builder's members to carry the familiar names: `Append`, `Length()`, `SetLength` and `IndexOf`. Every call site should switch over in the same step. I could add aliases next to the old names, or put a thin wrapper around them, but then two names would exist for one operation and the unclear ones would keep coming back. I prefer a single clear name per operation. The compiler will flag any caller I miss.

Some things have to survive the rename exactly. `RB` returns the builder so calls can chain, as in `groupText.RB(group).RB("|")` and the batch XML lines, so `Append` must return it too. `WriteXml` passes a `RequestBuilder` to `RB`, so `Append` needs that overload. `Length()` stays a method call, matching how `w()` is used today. The node collections use `nodes.w(i)`, `node.Attributes.w(j)` and `Attributes.Q()`, which look like a different type's accessors. I am leaving those alone and will check they are not the builder's `w` before touching them.

Behaviour must not shift. The trailing-comma trim still runs only when the text ends with a comma, so the split afterwards yields no empty last column. The second column loop, around the `Parameters.Get("entityname")` path, has no such trim, and I am not adding one here. In `WriteXml`, when the children render empty the element is reset to a new builder. Its length is then zero, so no closing tag is written, and that has to hold with `Length()`.

Tests should pin the exact output. `WriteXml` should produce the same indentation, escaped attributes and `\r\n` breaks, with childless, valueless elements omitted. The column list should not end with an empty entry. `RowGroup` should hold only the text before the first `|`. The batch request strings, including the closing `</IntuitBatchRequest>`, should match the current output exactly.